The template window (模板表) shows up but does almost nothing by itself. Its startup settings never load. Picking the "active workbook" or the other source option does not fill in the template source. Clicking the workbook/sheet box does not refresh it. The stop button does not stop a running fill, and the close button does not close the window. Closing the window also leaves the N/Y-template marker values in shared state, so the next run can start in the wrong mode. All of these controls should work as a user expects.

The form's routines exist, but most are not attached to anything. InitWorkbookSource runs only on Button4.Click, even though it branches on Option1.Checked; choosing an option changes nothing until Button4 is pressed. ShowActiveWorkbookInfo runs only on Button5.Click. It reads the active workbook name, the sheet name and Range("A3") into Text22. ClearSharedState blanks AppStateHolder.TextValue10 and TextValue11, but nothing calls it. LoadSettings holds the one-window flag and the initial setup, and nothing calls it either. Button6 and Button2 have no handlers at all.

I will attach the existing routines with Handles clauses. Button4.Click already uses that style here, so the form stays consistent, and the new sender lists sit beside the code they drive. The routines are added to Option1.Click and Option2.Click and to Text2.Click. ClearSharedState goes on Me.FormClosing and LoadSettings on MyBase.Load. I choose Click over CheckedChanged on purpose: CheckedChanged fires on both the option being unchecked and the one being checked, so the routine would run twice. Click fires once, for the option the user picked. This needs the controls declared WithEvents in the designer part, which I still have to confirm.

For the buttons, Button6 sets _isRunning to False. The fill loop probably polls that flag between rows, and I need to check that it does. Button2 calls Close. Closing goes through FormClosing, so every close clears the marker values: the button, the title-bar X, or the form closing itself after a run. That matters because the N-template dialog sets TextValue10 to "N模板" or "Y模板" before it opens this window. A stale value must not carry into a later plain template print. The routines keep On Error Resume Next, so a missing active workbook does not raise an error when an option is clicked.

Tests should check several things. Clicking Option1 and then pressing Button5 fills Text1 with the workbook name, Text2 with book and sheet, and Text22 with A3's text. After an N-template run closes, TextValue10 is empty. No 模板表 window stays open after a finished run.